The SZV-M/RSV comparison names its monthly worksheets with a leading space, giving " 01.2021" instead of "01.2021". Users see these sheet names in Excel, so they should be exactly month.year with no stray whitespace. The test should check this.

The comparator in TelnoVik.KZ.COM.SzvmRsvComparator sets sheet.Name from the interpolation $"{date: MM.yyyy}". The space after the colon becomes part of the custom format string, so every month sheet starts with a blank. The test for PrintPersonData hides this because it calls Trim() on each worksheet name before comparing with "01.2021", "02.2021", "03.2021" and "next". The fix is to drop the space from the format specifier so the name comes out as MM.yyyy. Trimming later, or trimming in the test, would only cover up the bad format.

With the format fixed, I drop the Trim() from the test so that the assertion checks the exact names of sheets 1 to 4. The "next" sheet probably gets its name elsewhere. If it carried whitespace, the strict check would now catch that too, which is what I want. The rest of the test stays as it is: sheet 4 is still not visible, and the header cell and the rows are checked as before.